On the billing party profile page, the balance summary card sometimes shows blank figures for Total Due, Current w/ Credits, Total Past Due and Account Balance, even though the account has balances. The gap depends on timing: when the billing party details arrive before the balance summary lines, the card stays empty and never updates. The card should always show the four amounts once both loads finish, whatever order they finish in. Users rely on this card for a quick view of what the account owes.

Right now the four bindable strings (TotalDue, TotalCurDue, TotalPastDue, AccountBalance) are set only inside PopulateData, after it fills in the billing party and the address drawer flag. Each one comes from the first line in _balance_summ_lines whose Description matches exactly, and is formatted with "C". The summary lines are loaded separately, and that callback only assigns _balance_summ_lines = ar.Result. If the billing party wins the race, PopulateData reads an empty list, ?. gives null for every figure, and nothing recomputes them when the lines arrive later.

I'll pull the four assignments into one private ShowBalances method. PopulateData calls it where it sets them today, and the summary callback calls it right after storing the result. That way whichever load finishes second fills in the card. I'd rather not chain one load after the other, because that slows the page. Raising a property change on the list doesn't help either: the properties are derived values, not bindings to the list. Calling ShowBalances twice is harmless, since it only reads the list. If the lines finish first, the early call sets the figures before the party is there, which is fine because they don't depend on it. The existing behaviour stays: a missing line gives null, the first match wins, and formatting uses the current culture. The callback call sits inside its try, so a failure there goes to the existing catch.

A test should open the billing party profile, wait until AccountBalance is non-blank, and check all four figures against the expected amounts. It should also check that the balance page behind the card lists the four Description rows in order.